A surface member whose boundary has two Arc or Circle edges separated by Line edges (for example arc, line, arc, line) currently fails validation. Only two curved edges directly next to each other should be rejected, so that valid shells with arcs apart from each other pass.

The validation loop over the edge list keeps a `geomShape` holding the previous curved shape. It only assigns `geomShape` inside the branch that handles Arc or Circle edges, so Line edges never clear it. Any second curved edge anywhere in the list then sees a non-null previous shape and triggers the failure, even when lines sit between them. The comment above the variable states this behaviour outright. The intent is to check adjacency, so the fix is to update `geomShape` after every edge, lines included, by moving the assignment out of the curved branch to the end of each loop iteration. A line then resets the tracked shape, and only an arc or circle directly after another one fails. I am not adding a separate flag or counter, because tracking the previous shape is already the right model. The comment needs rewording to match.

One edge case is wrap-around. The check does not compare the last edge with the first, and this move leaves that as it was; whether a closing arc next to an opening arc matters still needs a look. A test should build a shell that goes arc, line, arc, line and assert that `ValidateModel` returns true. A test with directly adjacent arcs that expects failure is also worth having or confirming.